The purchase order pending setup still keys pendings on the old body columns for branch, base and product row, and values them on the old base-quantity column. The other transaction screens now key pendings on branch, party account and product ids. Until this screen follows suit, its pendings won't match across documents.

This screen builds a TransPendingsData entry. It takes PendingBranch, PendingBase and PendingItem from FCols.BBranchId, BBaseId and BProductRowId, and PendingValue from FCols.BQtyInBase, all addressed on the Body tab. Other screens now name their keys BranchId, AccountId and ProductId. Pendings are matched by the text of these column names, so this screen keys on different names and its purchase order pendings probably never line up with the documents that should draw them down. I will switch the three keys to FCols.BranchId, AccountId and ProductId. The base becomes the party account rather than a base id, and the item becomes the product id rather than a row id, so the comment needs updating to match.

For the value I will use AccERPColNames.QtyInBase rather than an FCols member. That keeps the measure as quantity in base units, as the comment says, and it is unclear whether FCols still carries that column. I still need to check that the body grid actually exposes columns with exactly these names. A test should confirm that a purchase order pending raised with these keys is found and reduced by a later document for the same branch, account and product, even when the later document uses a different unit.